The animation apply mode lives in a standalone `AnimationApplyMode` enum, and its only handled value is awkwardly named `RelativeAdditive`. The mode should belong to `AnimationEntry` and read simply as "Relative", so that authors and code referencing an entry's apply mode see a clearer, entry-scoped name.

Right now, when an animation entry is applied, the code compares `animEntry.ApplyMode` against `AnimationApplyMode.RelativeAdditive`. That branch writes relative translations onto an early layer, overwriting what is there while letting later layers modify them further. Any other value throws `NotImplementedException` with "Unhandled animation apply mode: ". The behaviour is fine. The problem is that the enum lives outside `AnimationEntry` and carries a name that oversells what the mode does. I am moving it to a nested `AnimationEntry.EAnimApplyMode` with a `Relative` member, and I am updating the comparison and the comment beside the throw to match.

Nothing changes at runtime: `Relative` stays the only handled mode and everything else still throws. Other places that reference the old enum have to be renamed as well, probably the field on `AnimationEntry` and any serialized data or editor code that stores the mode by name. If the value is serialized as a string, older assets may need a check. A test should confirm that a `Relative` entry still applies its translations and that an unhandled value still throws.